The remote setup form's code is hard to read and partly misleading. A local variable is misspelled ("versionSeletor"). Several names still use the old "airlock" term for what are now just remote server settings tied to a selected version. The parsed system value is called "enumObject", which says nothing about what it holds. The lookup predicate's name does not say what it matches against. I want the names in this form to say what they hold, so the version-editing and system-switching logic is easier to follow. User-visible behaviour must not change.

The form has two places that open a `VersionSelector` dialog. One is in a handler, inside a branch that runs only when `comboBoxDependentBinPath` is disabled. The other is `EditVersion`, which looks up the `RemoteServerSettings` entry whose `DependentBinPath` matches the item selected in the combo box. On OK it either appends a fresh default settings entry carrying the chosen version (when `NewVersion` is set) or overwrites the found entry's path, then saves and returns the path. Both places name the dialog `versionSeletor`. `EditVersion` calls the looked-up entry `airlockToEditVersion` and the new one `newAirlock`, and the `Find` predicate is `IsThisAirlock`. In the system-switching code the parsed `RemotingSettings.System` is held in `enumObject`.

Nothing here is functionally broken. The problem is only that the names mislead. "Airlock" probably reflects an earlier concept. The objects are plain `RemoteServerSettings`, and the predicate really asks whether an entry belongs to the version selected in the combo box. A reader coming to this cold has to work that out. The typo invites a second spelling to creep in, and `enumObject` hides the fact that the value is the system the user just picked.

So I'll rename locals and the private predicate only. The dialog becomes `versionSelector` in both places. The looked-up entry becomes `settingsToEditVersion`, the appended one `newSettings`, and the parsed value `selectedSystem`. The predicate becomes `IsSelectedCluster`, which ties it to the current combo selection rather than to a vague "this". All of these are locals or a private method used through `Find` in this form. I still need to search the project for any other reference to `IsThisAirlock` before renaming it. I'm not renaming public members such as `GetSelectedDependentBinPath`, `NewVersion` or `SetAktivtSystem`, nor the `AktivtSystem`/`lastAktivtSystem` mixed-language names. Those reach outside this file and would widen the change well beyond naming within the form.

Inside the predicate I'm also dropping the `(RemotingVersion)` cast on `comboBoxDependentBinPath.SelectedItem` before passing it to `Equals`. This is the one edit that could change behaviour, so I have to be careful. With the cast, the call binds to an `Equals(RemotingVersion)` overload if `RemotingVersion` declares one. Without it, the call binds to `Equals(object)`. I need to check how `RemotingVersion` implements equality. If only the object override exists, nothing changes. If a typed overload exists with different logic, the lookup would change. A side effect is probably welcome: a non-`RemotingVersion` item would no longer throw `InvalidCastException`, and `Equals(object)` would most likely just return false. A null selection is unaffected, since casting null succeeds either way. What matters more is that `remoteSetting.DependentBinPath` is dereferenced unchanged, so an entry with a null path still throws as it does today. That is outside this cleanup.

Nothing else has to move. The control flow in both dialog paths and in the system switch stays the same, including the check comparing `lastAktivtSystem` with the new `AktivtSystem` together with `starting` and `newVersion`, and the single `Save()` after either branch. A rebuild should confirm that no stray reference to an old name remains.

For tests I'd pin down `EditVersion`'s behaviour. With an entry whose `DependentBinPath` equals the selected version, confirming the dialog without `NewVersion` must update that entry and return the new path. With `NewVersion`, a default settings entry carrying the chosen path must be appended while the original stays as it was. If no entry matches the selection, `Find` returns null and the dialog must not open. I'd also cover the predicate directly with equal and unequal `RemotingVersion` values, so the cast removal is shown to leave matching unchanged.